A stock pallet made in stock maintenance lives in two tables: M01_SSCC_Cab and Mov_SSCC_Cab, where its warehouse and location are kept. When the SSCC services split, delete or change the quantity of such a pallet, only M01_SSCC_Cab changes. Mov_SSCC_Cab then keeps stale quantities, shows deleted pallets as live, and the boxes split off a pallet have no location at all. Stock screens and maps then disagree with the SSCC records. Both tables should tell the same story after any of these operations. SSCCs that are not stock pallets should be unaffected.

Today the SSCC service writes only to M01_SSCC_Cab and its companion tables. Splitting creates the new SSCC and its M02_SSCC_Lin line there. Deleting sets the flag on M01_SSCC_Cab, throws when no row matches, and appends the reason to strObs. The quantity adjustment reads fltQtdActual and writes back the value plus the delta, kept from going below zero with Math.Max. The single-column setter updates whatever column it is given. None of these touch Mov_SSCC_Cab, and that table is where a stock pallet's strLocalizacao, warehouse and order live.

The cause is that the two tables were kept in step only by the stock-maintenance code, never by this service. The stock-side split in Class_RstSSCC is also being made to reduce M01_SSCC_Cab as well as Mov_SSCC_Cab, so the sync runs both ways. Making the stock screens read only M01_SSCC_Cab is not an option, because M01 has no location. The test seeds now insert matching M01_SSCC_Cab rows next to the Mov_SSCC_Cab ones, which probably means the queries will expect both to exist. So I keep both tables and mirror every write this service makes that a stock pallet cares about.

For quantity I add one private helper, QtdPalete. It sets Mov_SSCC_Cab.fltQtdActual for the SSCC inside the same connection and transaction. The delta path calls it with the already-clamped value. The column setter calls it only when coluna is fltQtdActual, converting valor with CDbl. Putting this in one place keeps both paths identical. Deleting also marks Mov_SSCC_Cab.bitEliminado and stamps the change date and user, in the same transaction as the M01 update. If one of the two fails, neither sticks.

For the split, the new SSCC should stand where its parent stands. I do an INSERT … SELECT from the parent's Mov_SSCC_Cab row. It copies article, description, lot, warehouse, location, order and order hash. Initial and current quantity both become the split quantity, and the weight becomes the bucket weight. The module is "Divisão", the note is "Dividido do SSCC …", and the row is never mixed, closed or deleted. It goes in right after the new M01 row is created and the message is checked, before the line is written.

Edge cases fall out of the SQL rather than needing branches. An SSCC with no Mov_SSCC_Cab row makes the updates touch nothing, and the INSERT … SELECT insert nothing. Ordinary boxes and buckets therefore never gain a stock row. The delete's "not found" error still depends only on M01_SSCC_Cab. The parent's own reduction probably runs through the quantity adjustment, which now follows as well; I should confirm that on the split path.

Tests should split a seeded stock pallet and check the new code's Mov_SSCC_Cab row: same warehouse and location, and the split quantity as both initial and current. Deleting a pallet should leave bitEliminado = 1 in both tables. Setting or adjusting fltQtdActual should give equal values in both, with the zero floor respected. The same operations on an SSCC without a Mov_SSCC_Cab row should create no row there.